The route statistics view model has its limits hard-coded as bare numbers, often more than once. These cover trace count, packet size, timeout, TTL and pings per TTL, plus the random source port range and the default UDP and TCP destination ports. A number can appear in the validation check, in the error message and in the Min/Max property the UI binds to. If someone changes one copy and misses another, the UI, the check and the error text stop agreeing. These values should be defined once in the shared UI constants, and this class should read them from there.

Today each validated setter calls CheckInt with literal bounds and then formats the matching resource message with the same literals again. TraceCount uses 1 and 10, PacketSize 0 and 1000, Timeout 100 and 100000, TTL 1 and 100, and PingsPerTtl 1 and 10. Further down, the read-only MinX/MaxX properties repeat those numbers so the view can bind to them. Outside validation, the random source port comes from rand.Next(32525, 64000). When the protocol changes, the destination port is set to 33434 for UDP and to 80 for TCP. So each limit sits in up to three places in this one class, with nothing tying them together.

The risk is drift. If a setter's range changes and its error text or the bound Max property is missed, the user sees a control that allows one range, a check that enforces another and a message that names a third. What I want is one source for each value. The project already has a Constants.UI class. Nothing else needs to change for this, so I expect it already has MinTraceCount/MaxTraceCount, MinPacketSize/MaxPacketSize, MinTimeout/MaxTimeout, MinTTL/MaxTTL, MinPingsPerTtl, MinSourcePort/MaxSourcePort, UdpDestinationPort and TcpDestinationPort. I'll check that each one exists, is an int or converts to the type used at each call site, and holds the value this class now hard-codes. The pings-per-TTL maximum there is spelled MaxPingsPetTtl. It is unclear why, but I'll reference it as it is spelled instead of adding a second name for the same value.

I could instead have the setters read this class's own MinX/MaxX properties. That would remove duplication inside the file but still keep the numbers private to the view model. Pointing both the setters and the properties at Constants.UI keeps the bound properties, the CheckInt arguments and the String.Format arguments identical by construction. Other code can then use the same limits without depending on this view model. MinPort and MaxPort stay on UInt16.MinValue and UInt16.MaxValue, because those are type limits, not tunable settings.

There are a few edge cases. Random.Next treats its upper bound as exclusive, so the source port range keeps its current meaning only if MaxSourcePort is still 64000 and is read as exclusive. Whoever changes that constant later needs to know this. The cast to ushort means both source port bounds must stay within UInt16. DestinationPort is assigned from the constants, so their type has to fit that property. The inclusive or exclusive behaviour of CheckInt does not change, because only the source of the numbers changes. The resource format strings still get two arguments in the same order.

Nothing else in this file should need to change. The rest of the setters, including what they do after a successful check, stay as they are. I should check whether any XAML or other view models use their own copies of these same numbers. Those would be the next place to point at Constants.UI, but that belongs to a separate change.

A test should confirm that, for each setting, the Min/Max properties match the values CheckInt enforces. Setting a value just below the minimum, at the minimum, at the maximum and just above it should give the expected validity. The error message should contain the same bounds the property reports. It should also pin down that switching the protocol to UDP or TCP sets the expected default destination port. With a random source port, the chosen port should always fall between MinSourcePort, inclusive, and MaxSourcePort, exclusive.